There is no way in the client to work with the summary order for a half-year. Once the health-care units' orders are accepted, their positions should be gathered into one summary order for that year and half-year. A screen should show the accepted positions, the quantity to purchase for each drug group, and the purchases created from the summary. When a quantity is corrected in the summary and saved, the change has to reach the underlying unit orders. Otherwise the purchasing figures and the unit orders disagree. The behaviour also needs tests so it does not silently break.

The order tests already have helpers that set up a template for a year and return the health-care unit, drug group and pharmacological group. They also have Show and WaitFor for opening a work item and polling until its view settles. Nothing yet covers summary orders: accepting an order and then looking at what the summary holds. I'll build on those helpers rather than set data up some other way.

I want a small helper that creates an order for the first half-year with one position of the template's group and then saves and accepts it. One trap: a new order's positions come from the client cache, and that cache is shared by all new orders. If I add to the existing collection, positions from other tests could leak in. So I assign a fresh list to OrderPositions and leave a comment saying why. Each test also uses its own year, 2034 and 2035, so their summaries cannot collide in the shared database.

The first test opens the summary order work item for the first half-year of 2034 on the regional budget. The panel disables itself while progress is shown, so I wait until it is enabled and has at least one row in its positions binding. Then I check the first position's group id, and that its count is 12. I also check that the to-purchase list has exactly one entry for that group, with a count of 12. That proves the screen loads the accepted positions and computes the per-group quantity to purchase.

The second test pins down the server side. First it checks that no summary order exists for 2035, first half-year, so acceptance is shown to be what creates it. After acceptance there should be exactly one summary. I load its positions by _summaryOrderId, set the single position's count to 9, assign the list back and save. Then I read the order's positions through OrderPositionsView and expect a count of 9, which means saving the summary writes counts back into the unit orders. The panel, the purchase-type selector and the server logic still need to be built or checked so these tests can pass.